The greedy savings algorithm calls its collaborators through meaningless names: single letters on the cluster's deputy resource, a three-letter static on the adjacency checker, a one-letter method on the reversal operator, and an inconsistent "second element" accessor on savings items. Those collaborators are getting descriptive names, and this file must follow or it stops compiling. The goal is that the initial route setup, savings calculation, cluster route building and preparation steps read clearly. The behaviour must stay exactly as it is: the same savings, the same routes and the same log output.

Right now this file reaches its helpers through names that say nothing. On the deputy resource of each cluster, `b()` gives the resource used as start and end of the one-element shuttle routes and as the resource argument for `CalculateSavings`. `e()` is the guard at the top of `TryBuildClusterRoute`. `f()` and `g()` give the active resource and the working-hours index that, together with `resourceRouteOffsets`, give the route index. `h()` feeds the iteration maximum, and `j()` resets the deputy. `AdjacencyChecker.lzh` is overloaded twice: once as the pairwise connectability test and once as the setup call that builds connection maps for all clusters. `ReversalOperator.a` is the threshold check. `ISavingsItem` pairs `GetFirstNode` with `GetSecondElement`, which is inconsistent.

Those types are getting descriptive names, and the sibling savings classes are moving to them too, so this file has to follow. The mapping is one to one. `b()` becomes `GetResource()`, `e()` becomes `IsEmpty()`, `f()` becomes `GetLeadResource()`, `g()` becomes `GetNodeCount()`, `h()` becomes `GetResourceCount()` and `j()` becomes `Clear()`. The two `lzh` overloads split into `isElementsConnectable` and `CreateClusterElementConnectionsExternalProvider`. `a` becomes `CanMeetThreshold`, and `GetSecondElement` becomes `GetSecondNode` everywhere it appears. That covers the merge loop, `SavingInvolvesNode`, `ExpandSaving`, `BothEndsNodes`, `IsJointVisitSaving` and the padawan/jedi loop.

I am doing a strict rename and not touching the logic, even where the new names make the code read oddly. The guard in `TryBuildClusterRoute` now reads "return false unless the deputy is empty". The working-hours index comes from something called a node count, and the iteration bound comes from a resource count. Those are questions about how the deputy resource is modelled, not about naming at the call site. Mixing a behaviour change into a mechanical rename would make both harder to review, so they probably deserve their own look afterwards. The same goes for the "This loop computes a maximum that the next line overwrites" comment, which I leave as is.

One spot needs care. The cluster algorithm's accessor used for the leftover elements is `GetOrphanedElements` today and becomes `GetElements`. The surrounding code still treats the result as the unassigned elements: it logs "elements that were not assigned" and stores it in `clusterLeftOverElements`. I need to confirm that the renamed accessor returns the same collection and not every element. Otherwise every element would be pushed to the unassigner and the log count would be wrong. All three uses in that block have to change together.

The other places that call these members have to move in step. The other savings variants already follow the same mapping, including ones that used `CanConnect` and `IsReversalCandidate` and now call `isElementsConnectable` and `CanMeetThreshold`. The `getGlobalNodeClusterCOG().b()` call elsewhere becomes `GetMaxAverageDistance()`. Any remaining caller of the old names across the project will fail to compile, which is useful here because the compiler lists every site I missed. The defining interfaces and classes, and any docs that mention the old names, also need checking.

For testing, the rename must be invisible at runtime. A good check runs the savings construction on a small fixed scenario with two clusters, including a pair of joint-visit nodes and at least one element left unclustered. It should assert that the savings lists, the routes after merging, and the orphaned element set match what the code produced before. It should also confirm that route start and termination are both set to the deputy's resource, and that the route index is still the resource offset plus the working-hours index.